On touch devices, putting a finger down somewhere away from the tramp does nothing, yet a mouse click in the same place makes the tramp jump. Touch players should be able to jump the same way. A test should pin this down.

A click away from the tramp jumps him, but a lone touch away from him does not. The input layer probably handles touches on their own path and never passes them on as the primary pointer, so the click-to-jump game logic never sees a finger. The other test's expected call list points to the fix. When touches start, a "DOWN DOWN MOUSE" event should also be raised at the first touch's position, and when they end, an "UP UP MOUSE" event at that same position. This should be done in the input layer, not by adding touch handling to the tramp's jump code. That keeps one code path for mouse and finger, and any other game logic keyed on the mouse works with a finger for free.

Edge cases follow from that test. With two fingers down, only the first becomes the mouse. The mouse-up is reported at 100,200, where that finger both went down and was released. I'll add a level test that places a single touch at 1500,500 and runs for 0.2 seconds. It then asserts the tramp's y is above 0.5 and releases the touch so no state leaks into the next test.